The door-code reading and the console entry point have no test coverage for their edge cases. Door code that branches back to code placed before its entry, code that is invalid, and code that jumps to fixed addresses each need a pinned result. An unknown command-line word should print the usage line and exit with code 1. Separately, the console test helper changes the global settings path and never puts it back, so one test can leak state into the next. I want these behaviours locked down by tests, and I want the helper to leave global state as it found it.

The console helper in RomTests points MainForm.SettingsFile at a throwaway config inside the project directory. It clears MainForm.consoleout and then calls Program.Main through reflection. It never restores SettingsFile. Any test that runs after it in the same process therefore reads and writes a config in a directory that an earlier test may already have deleted. The consoleout reset also happens before the call, so whatever Main leaves in that flag stays there afterwards. My plan is to save the old SettingsFile, run the invoke inside a try, and in the finally restore the path and reset consoleout. That way cleanup happens whether Main returns normally or throws.

For the unknown-word case, I want a test that runs the helper with a nonsense word against a fresh temp directory. It captures Console.Out and asserts a return value of 1 and the text "Use parameter [export] or [import].". The console writer has to be swapped back and the directory deleted in a finally. Otherwise a failed assertion would leave stdout redirected for every later test. I check the captured text only after the writer has been restored.

Door ASM is the part that is easy to get subtly wrong, so I want one test with three doors built on a synthetic image from TestProject.MakeImage. The first door's code starts at 8F:9004: SEP, LDA, REP, then a BRA back to 8F:9000, where LDA #$0001 and RTS end the routine. Reading it "to its end" should collect the whole contiguous block from 9000 through the BRA, twelve bytes in total, with startOffset 4 marking the entry point. The test should also show that this offset is honoured on relocation. After setting doorASM.address to 8F:A000 and calling GetROMdata, the pointer written at byte 10 of the door entry has to be A004 and not A000. Relocating the block but pointing at its start would run the wrong instructions.

The second door points at 9200, which is all zeros. The tests expect the code to be refused there: doorASM stays null and the doorcode pointer is dropped to zero. I use GetShortAddressSNESUnchecked for that check because zero is not a valid bank-8F address. The third door's code at 9300 contains a JSR to an absolute address, which the moved block could not keep valid. The expected result is that doorASM is null but the pointer is kept at 9300, so the code stays where it is. These two refusal paths differ on purpose, and the test should make that difference explicit.

Some details follow from that setup. All three doors target room 8F:91F8. The code pointers are patched at offset 10 of each twelve-byte door entry. MainForm.config is set to a fresh SMARTConfig before the ROM is opened, because the loader probably depends on it. The ROM file is closed and deleted before any assertion, so a failure leaves no temp file behind. RoomGraph.errorlog is cleared, since refusing bad code probably logs an error and that shared log would otherwise spill into other tests. The moved door also needs a toroom assigned before GetROMdata, because writing the entry dereferences it.

Beyond the helper's cleanup, nothing else has to change. The existing export and import round-trip test keeps working unchanged, and it now benefits from the restored settings path.